In the Production forms, three button handlers load the Engineering or BasalData assembly by reflection. Each finds a type by name ("Materials", "Suppliers", "WorkingProcedures") and invokes its LoadForm. The local holding the result of GetTypes is called baseFormController. That name is misleading, because the array holds every type in the assembly, not a form controller. This is part of a wider cleanup of unclear local names across the Production module. The wanted outcome is that these handlers read plainly and say what they hold, with no change in behaviour.

Each of these three handlers does the same thing today. It calls Assembly.LoadFrom on either SystemFramework.Global.EngineeringAssemblyFile or BasalDataAssemblyFile, then calls GetTypes. It walks the array until a type's Name matches the wanted class. It creates an instance through ass.CreateInstance with the fully qualified name, then calls InvokeMember("LoadForm") on the matching type with a small parameter array. The Materials call passes false plus the ButtonEdit's text, and the other two pass only false. The result is cast to int[] and the loop breaks. The only problem is the variable name baseFormController for what is really the whole type list. A reader can easily assume it is filtered or typed, and that hides what the loop is doing.

I am only renaming that local to types in all three places: the declaration, the loop bound, the Name comparison and the InvokeMember receiver. I could instead collapse the search into ass.GetType("Engineering.Materials") or pull out a shared helper, since the three blocks are nearly identical. That would change lookup semantics. Matching by simple Name versus by full name could differ if two namespaces hold a class with the same name. It would also widen the change beyond a naming cleanup. Other files in this pass get the same treatment: FormID becomes strJobDetailIDs, intTmp becomes intFormID, strL becomes strFilter, and so on. So I am keeping this file to the rename as well.

For edge cases, the rename touches nothing about behaviour. If no type matches, result stays the empty array it was initialised to. If the `as int[]` cast fails, result is null, exactly as now. The local is method-scoped, so I need to replace every occurrence inside each method and leave nothing stale. The compiler will catch any reference I miss.

Testing is mostly compile-and-smoke. Each of the three buttons should still open its picker and return the selected IDs into the form. The Materials picker in particular should still receive the typed text as a filter. Any existing handling of an empty or null result after these calls should still behave the same.